Printing the error list (and the log printout) on Linux under Mono goes wrong on multi-page output. Only the first page comes out in landscape. The following pages print in portrait and are cut off on the right. Lines near the bottom of a page can also be cut in half. Every page should print in landscape, with only whole lines on each page.

Right now the page setup sets `PageSettings.Landscape = True`. Mono apparently honours that for the first page only, so every page after it comes out portrait and gets clipped. Rather than keep flipping an orientation flag that isn't carried forward, I set a paper size that is itself landscape: A4 with width 1169 and height 827, in hundredths of an inch. That should hold for every page, since there is no rotation to lose. The second problem is in the print handler. It trims `speicher.Height` to whole multiples of `schrift.GetHeight`, counting on that to avoid a half line at the bottom. But Mono's real line pitch is larger than GetHeight, so the last line can still spill past the rectangle and be clipped.

Computing Mono's true pitch myself would be fragile. Constructing the `StringFormat` with `StringFormatFlags.LineLimit` makes DrawString and MeasureString lay out only lines that fit completely, so the chars/lines counting also matches what is drawn. The rounding comment needs rewording, since it no longer guarantees whole lines on its own. The same two fixes go into the log print routine in frmHaupt. A test should print to a real PDF and check four things: no page is rotated, there is more than one page, the number of line bands equals the lines printed plus one per page, and every line band has a similar height, so none is truncated.